The level-object state lookup, the resource-count lookup and the click-and-wait order helper are copied privately into several test classes. We are about to add tests for level 3's enemies and level 4's puzzles, and those need the same helpers. One shared copy should serve every test.

OrderTests keeps its own private State, Count and Order. GlueTests has its own State and Count, and LevelExtraTests has its own State and Order. The copies are identical: State reads CurrentStateName from the LevelObject on a named GameObject, Count asks the level instance for a resource's count, and Order clicks a world point and asserts that TickUntil sees the named object reach the expected state. A new test class for the epic levels would become a fourth copy. So I'll move all three into the GameTest base class as protected static members and delete the private versions.

The base class may not carry the same using aliases, so it should use fully qualified type names for LevelObject, Level and Resource. After this I need to check that no remaining test class still declares its own helper with the same name and hides the shared one. I should also check whether any usings in the trimmed classes become unused. The behavior of the existing tests shouldn't change.